The run tests each set up the game their own way. Each test class repeats the same pieces: resetting the engine, seeding saved prefs, booting, grabbing the game controller and rearranging the deck, reading a card off a spot, reading a text mesh, and playing the standard winning run. This drifts and bloats. The test classes should share one way to start a player with saved progress and deal a run. The run tests should then use that shared setup.

RunTests currently does its own setup in Normal. It calls Engine.Reset(1), points Engine.PrefsPath at PrefsPath, sets tutrialDone through ObscuredPrefs and boots. After tapping Normal it finds the GameController, asserts the deck held 49 cards, swaps in the given cards and waits 5. It also keeps private copies of On and Text, and ANormalRunFromTheMenuEndsInTheResultBook spells out the drag sequence for the won run. TrophySettingsTests and ResultPauseSaveTests carry near-identical copies of the same code. The GameTest base now does the reset and prefs path in its constructor, and it gains BootWith, Deal (which returns the deck size it replaced), PlayAWonRun, On and a gc field. So the local gc field and the On and Text helpers here go away. Text stays in use through Hp, so the base class probably has to provide it; that still needs a check.

Normal becomes BootWith(false, "tutrialDone", true), a tap on Normal, and an assertion that Deal returns 49. The 49 check stays in the test rather than in Deal, because ResultPauseSaveTests deals after "Play" too, where the size may differ. The won-run test boots the same way and asserts PlayAWonRun returns 49. That keeps both the deck-size check and the expectation "You won with 3 gold" with no errors. Engine.Log now goes to a StringWriter rather than TextWriter.Null, and that should not affect these assertions.